Throughout the scripts, unit and zero vectors are built by hand, for example new Vector3(1f, 1f, 1f) or new Vector3(0, 0, 0), instead of using Unity's built-in Vector3 properties. Replace these so the code is more idiomatic and consistent, with no change in behaviour.

In LeaderboardsManager, each time a leaderboard row is created, the code instantiates rowScoreTemplate and parents it under scorePlaceholder. It resets localPosition to Vector3.zero, sets localScale with a freshly built new Vector3(1f, 1f, 1f), and then applies newPos. This happens in two places. The same pattern shows up in other scripts: VoxelDamageManager passes new Vector3(0, 0, 0) to exploder.Explode, and PowerUpVoxel starts ExplosionVector that way too. Nothing is broken. It is just inconsistent, since this same file already uses Vector3.zero right next to the hand-built vector.

I'm swapping in Vector3.one and Vector3.zero, which give the same values. I'm not pulling the shared row setup into a helper, because this task is only about vector literals. The rest of the row setup stays exactly as it is: parenting, the zero reset followed by newPos, and filling in the children by index. Other files probably have the same idiom and need a search. A sensible check is that rows still show up at scale one and explosions behave the same as before.